Stopping or cancelling a podcast episode has no effect on its post-processing job today. If the episode is already downloading and the user presses Stop, the job keeps running. If the episode is cancelled while it is still queued, the job starts anyway. The download should stop, and the item should end Idle in the state the user gave it, such as Hold or Cancelled. A cancelled queued episode should never start, and neither case should leave a file or a collection entry.

Right now runJob sets the item's ProcessingState to Processing without checking anything first. The polling loop stops the job only when shuttingDown is set. Once the loop ends, the outcome is taken from the job's own state: it is TormeraFinishedOk if the result reaches the collection, Cancelled if the job was interrupted, and otherwise Failed. So a user's goToStop or Remove on the ManagedSolneTortate only changes the item's ActivityState, and the job ignores it. It runs to completion, or if it is interrupted it overwrites the Hold the user set.

I am making the item's state the signal. If the item is no longer IsProcessing when its turn comes, it was cancelled while queued, so runJob returns at once and never touches its state. Inside the loop, a check of !state.isRunning() sits next to shuttingDown and calls stopJob. After the loop, a branch taken when the job did not finish cleanly and the item is no longer running uses state.ActivityState as the end state. It comes before the Interupted branch, so Hold or Cancelled survives rather than being replaced. I considered adding a separate cancel path through the queue, but the item already carries the user's intent, and polling it fits the existing loop. The job still finishes in the finally-style tail that sets Idle, but the early return comes before the try, so that tail does not run on the early-return path.

A test should queue two episodes. It stops the first when it starts running and cancels the second while it waits. It then asserts that the first sees Running then Hold, that the second sees only Cancelled, that both end Idle, and that no track or file exists.